Two local variables in the SharpBox storage code have vague names: `t` holds a directory's resource path, and `path2` holds a trimmed path string. Readers have to trace each one back to see what it holds. They should be renamed to say what they contain, with behavior unchanged.

The directory refresh clears the children of `dir` and then builds a resource path into `t`. It passes that to `_client.GetMetaData` and checks `res.Contents.Count`. In the folder-creation branch, `path` is trimmed of '/' into `path2`, split into `paths`, and the last segment becomes `foldername`. Neither name says what it holds. `t` is the worst, because the method works with several kinds of values. I am renaming `t` to `path` and `path2` to `trimmedPath`.

Reusing the name `path` is fine in the first method only if there is no parameter or outer variable with that name. The second method already has a `path` parameter, so I have to check that the two scopes are really separate methods. The compiler will catch a clash anyway. Each renamed variable has to be replaced at every use, and logic, comments and trim/split characters stay as they are. Tests need no changes. The existing refresh and create-folder tests should still pass, including the "/a/b/" case giving "b".